The car info form and the pager have two rough edges. Choosing the complete-vehicle option on the car info form should fill the model box with the chassis model. Typing a page number too long for an int and jumping should land on the last page instead of failing. Both need test coverage.

The car info test picks the chassis option, rbDp, before filling in the engine model and remark. It never checks what happens when the complete-vehicle option, rbZc, is chosen. I want rbZc to put the chassis model into txtModel, which here should read "DP100". Then I switch back to rbDp so the rest of the test runs as before. Only checking the final state would let a wrong txtModel slip through.

The pager test has 25 records at 20 per page. It moves to the next page and sees 5 rows, but it never enters an oversized page number. "99999999999" does not fit in an int, so the jump handler probably fails to parse it, either by throwing or by ignoring it. The input is clearly asking for "as far as possible", so I clamp it to the last page rather than reject it. The test should confirm that after btnJumpPage_Click, txtPage reads "2" and the grid still shows 5 rows. The handler itself still needs a look to make sure it clamps and does not throw.